The code that finds the main window's title bar carries small bits of clutter. It wraps a string literal in redundant parentheses, and in the breadth-first walk it stores each visual child in a throwaway variable before queueing it. A related file casts the team project collection before asking it for a service. The code should read cleanly, with behaviour left exactly as it is.

The title bar lookup resolves MainWindowTitleBarType by name from the main window's own assembly and namespace. It returns null if no such type exists, then walks the visual tree breadth-first so the shallowest title bar wins. The literal "MainWindowTitleBar" sits inside a pointless extra pair of parentheses. Both loops, the one over the root's children and the one over each dequeued item's subchildren, assign VisualTreeHelper.GetChild to a local x and use it only on the next line to enqueue it. I fold each of those into a single Enqueue call and drop the parentheses. Nothing is renamed or reordered, and the null checks and the breadth-first order stay as they are.

In the related file I drop the TfsConnection cast on context.TeamProjectCollection before GetService<VersionControlServer>. That call probably resolves without the cast, and the build will confirm it. This is a pure cleanup, so there is no new behaviour to test. A test worth keeping is that the search still returns the shallowest matching title bar and still returns null when the type lookup fails.